The nested class-reference (metaclass) types in the VCL namespace have short, meaningless names such as `TCustomColorListBox.ami`, and subclasses and callers reference them by those names. The task is to give each one a descriptive name that says which class it describes, so the code is readable and the names are easy to find by searching.

Inside TCustomColorListBox there is a nested ClassReference subclass called `ami`. Its constructor sets FInstanceTypeHandle to TCustomColorListBox's type handle, and its static constructor fills a static singleton field `clo`. Nothing about `ami` says what it stands for, and it is not clear where the name comes from. I'll rename the class, its instance constructor and its static constructor to CustomColorListBoxClass. The convention I'm following is the type name without the leading T, plus "Class", as with TCustomControl.CustomControlClass. I'll keep the field `clo` as it is, because renaming it too would widen the change well beyond the type names.

This is a public nested type, so every reference has to follow the rename. ColorListBoxClassFactory currently derives from TCustomColorListBox.ami and sets FClassParent to its `clo`. Other metaclasses across the namespace, such as TCustomControl.qa and TCustomTrayIcon.wr, are getting the same treatment. A full build is the real test, since it catches any reference I miss. Beyond that, a check that ColorListBoxClassFactory still gets TCustomColorListBox's singleton as its class parent would pin down that behaviour is unchanged.